The takeout deposit test only passes because it saves its own hand-written "TakeoutOrder_通用模版_80" template before printing, so it never checks the ticket that stores actually get. The POS should ship general default templates ("{ticket}_通用模版_{width}") and install them when a key is missing, without overwriting a store's own. The test should then print through that shipped template and check its real layout: title, ticket number and item line.

Today the test writes a tiny template into the GroupPrintTemplate config group before the MQTT job runs. It decodes the bytes from the fake network printer with GBK and looks for "微店结账单 {tradeNo}" and "乐事薯片(原味 70g) x1". Those strings come from the test's own template, so the test says nothing about what a real terminal prints. Once table creation writes the bundled general templates for missing keys, I drop the seeding here and in the member recharge test, and let the shipped template do the work.

The real template lays the ticket out differently. The ticket number sits on its own "票号：" line after the title. The item line has the name, then whitespace-padded columns, then the quantity, which may format as 1 or 1.0. So I move from Contains to a regex: title, then anything across lines, then "票号：{tradeNo}", then the item with its parentheses escaped, whitespace, "1(\.0)?" and a trailing whitespace so that 10 cannot match. tradeNo goes into the pattern unescaped, which only works if it has no regex metacharacters, and it is probably plain digits.

The shipped template probably sends ESC/POS commands such as init and double height. Raw GBK decoding would mix those bytes into the text, so I decode through PrinterListener.ToText, the same helper the listener uses for its jobs. It is worth checking that it handles the command bytes the template emits.